Material import no longer compiles against the current Assimp managed binding. The binding's TextureType members now use upper-case names such as DIFFUSE, BASE_COLOR, DIFFUSE_ROUGHNESS and NORMALS. The material class also still imports the Assimp.Serialization and TexturePacker namespaces, which this file no longer needs. The project must build again, and every imported texture must set exactly the same material-map flags as before. Existing models should look the same after import, including the deliberately uneven metalness/reflection handling.

AssimpMaterial walks the material's textures and sets booleans on textueTypeSet according to each texture's type. Two types feed the diffuse/albedo flag: the diffuse type and the base-color type. Height and normals both count as a normal map. Roughness sets the glossiness flag, and ambient sets the ambient-occlusion flag. The mapping is intentionally lopsided, and the comment says so: the metalness type sets hasSpecularMap, while the reflection type sets hasMetalnessMap. Later branches depend on that. The code currently fails because it compares against PascalCase TextureType members, while the binding spells them in upper case. Its using directives for Assimp.Serialization and TexturePacker also look unnecessary here.

The fix is a rename only. Each comparison switches to the matching upper-case member. The roughness case becomes DIFFUSE_ROUGHNESS, since that appears to be the binding's name for it. The two unused usings go. I am not taking the chance to "correct" the metalness/reflection cross-wiring. TextureProcessor's flagTypeMap still sends HasMetalness to REFLECTION, so the project reads its metalness map from the reflection slot, and fixing one side alone would break shading. The comment stays as it is. I still need to confirm that DIFFUSE_ROUGHNESS really corresponds to what Roughness meant before, not a separate slot.

Other code needs the same treatment. TextureProcessor's flag map and its linear-texture check for normals and height use these names. So does the SHININESS lookup used for gloss packing, and the post-process flags in HeadlessLoader need the same kind of rename. In TextureProcessor, I can also point the occlusion entries at LIGHTMAP and AMBIENT_OCCLUSION instead of Unknown. A test should go through every TextureType and assert the resulting TextureTypeSet. In particular, METALNESS should set only hasSpecularMap, REFLECTION only hasMetalnessMap, and HEIGHT and NORMALS each hasNormalMap.